Weapon fights break after a scene has been reloaded or a fight has been replayed. Activating a weapon's sprites can hit objects that no longer exist. Old swipe handlers stay attached to the camera and fire again in later fights. Repeated fights should behave like the first one.

When a weapon is shown, the code walks WeaponSprite.sprites[Code] and calls SetActive(true) on every entry. That list is static and shared, so it outlives the scene. Any sprite destroyed by a scene change stays in it as a destroyed object, and touching it throws. I am adding OnDestroy in WeaponSprite so each sprite takes itself out of its list. I am also adding a null check in the loop, because Unity's overloaded null test covers entries that are already dead or that are removed late. The missing-key throw mentioned in the comment stays as it is. That is a separate matter.

When the swipe result is evaluated, the FullscreenLayer is disabled, but swipeHandler is never removed from the FlickGesture's Flicked event. Each new fight therefore stacks another handler. I will unsubscribe the handler there, unlike the StoryScript tap fix, which takes its handler off just before adding it. I still need to check that the subscription happens exactly once per fight. A test should run two fights in a row and reload the scene, then confirm that each flick counts once and that showing a weapon does not throw.